The code that updates the favourites total-length label is cluttered. At several places it copies _GesamtlaengeDgvFavorites into a throwaway TimeSpan, builds a temporary string from that copy, and only then assigns the string to labelGesamtlaengeFavoriten.Text. I want these spots tidied so the label update reads as one clear statement. The label must show exactly the same text as it does now.

At the two spots in this form, and at the matching spots in the other favourites-related forms, the total is recomputed and then passed through a local copy (tmp_gesamtlaeng, original, GesamtLaengeMp3) and a string local (tmpGesamtlaenge, tmpGes, convertedToTime) before it reaches the label. TimeSpan is a value type and neither local is used again, so the copies add nothing. I will format _GesamtlaengeDgvFavorites directly and assign the result to labelGesamtlaengeFavoriten.Text in a single statement. I keep each file's existing form, new DateTime() or default(DateTime), and the " HH:mm:ss" format string, so the output stays byte-for-byte the same. The nearby renames of the Mp3File variable and the inlined Mp3FileReader declaration in the other file are the same kind of cleanup.

The reset branch still assigns the formatted value and then overwrites it with the fixed "Gesamtlänge: 00:00:00". I leave both assignments in place, because removing the first one is a separate decision. A test should check the label text after adding rows, after deleting rows (the subtraction path), and after clearing the list, and confirm it matches the current output in each case.